Property-change notifications across the Subiekt GT and Subiekt Nexo models and views still get their cached event arguments from a holder class named `px`. The name is opaque, and a reader cannot tell what the class provides. Notifications should come from a holder with a descriptive name so the code reads clearly. Observable behaviour must stay exactly the same.

Each setter in this magazyn model, including FlagaDocelowa, DodajDateDoKomentarza, DodajInformacjeOBrakach and DodajDaneUzytkownika, returns early when the value is unchanged. Otherwise it stores the field and calls OnPropertyChanged with a member of `px`. That member is probably a pre-built PropertyChangedEventArgs keyed by the property name. The name `px` says nothing about this, so the holder should be called ArgumentyZmian, and every call site should point there. The guards, the field assignments and the order of notifications stay exactly as they are. That includes setters that raise several notifications, such as the computed CzyHandlowy before TypDokumentu, or the four KonfiguracjaPola entries before Ustawienia.

I am renaming the holder rather than switching to nameof or to string literals. That keeps the cached-argument approach and makes the edit purely mechanical. ArgumentyZmian has to expose every member the old class had, with the same property-name strings. A mismatch would quietly break WPF bindings instead of failing the build. I still need to search the whole solution for remaining `px.` references. A test should set each property and check that PropertyChanged fires once, with the expected PropertyName, and does not fire when the same value is set again.